The host's `look` command lists as "button" every active object that NGUI considers clickable. That includes plain world colliders that nothing responds to when tapped. The output then contains false buttons, and scripted tests find it harder to tell which taps actually do anything. For example, the tutorial tally's store offer has to be accepted. `look` should list only objects that really react to a touch.

Today `Look` walks `Active()` and prints "button" for anything where `UICamera.IsClickable(g)` is true. That check probably only asks whether the object has a collider on an NGUI layer, so world colliders count as buttons too. What actually makes something a UI control is that one of its scripts answers NGUI's touch messages. So I'll add a helper that says yes in two cases. The first is when the object carries a `UISlider` or `UIPopupList`, which I treat as interactive outright. The second is when any of its MonoBehaviours declares an `OnClick` or `OnPress` method. For that I use reflection with public and non-public instance flags and `DeclaredOnly`, walking up the base types until `MonoBehaviour`, so handlers inherited from a base script still count. `Look` will require both checks. I'm leaving the object finder above alone, which still falls back to any object, so `tap` behaves as it does now.

The tutorial test should pin this down. After the tally it taps Accept instead of Cancel. On the menu, `look` must show "Main/Name: Ranger". The test should also check that `IsUserNotFirstTime` is "1" and that Credits is at least 300.